The AtomHopper service records each feed's last-read marker as soon as a page is fetched, before any of its events are applied. If applying the events then fails, the next run starts past them and they are never retried. Also, one failing token, user or server update in the Identity or Nova feed stops every event after it in that run. I want a feed's marker recorded only once its events have been worked through, and a single bad update to skip just that event while the rest still apply. Otherwise, accounts and servers can silently keep stale state.

Right now the fetch routine walks the content nodes of a feed and calls SaveLastAtomEntryInFeed with contentNode.LastMarkerFetched, the feed type and the feed point number for each node as it goes. So by the time the fetch returns its list of ResourceChangeEvent objects, the marker already points past them. The CMS, Identity, Servers and Nova processing blocks each wrap their loop in a try with a catch at the bottom. If that loop throws, the catch logs the error, but the marker has already moved and those events are gone for good.

The second problem is inside the loops. CMS already puts a try/catch around each event and logs "Process CMS Event error". Identity does not: the switch over evt.ResourceType that calls _userManager.UpdateToken or UpdateUser sits directly in the loop. Nova's call to _agentManager.UpdateServer is exposed the same way. One failing update there throws out to the outer catch, and every later event in that feed is dropped.

My fix is to stop saving during the fetch. The fetch will collect the markers as (Marker, FeedPointNo) pairs in a field, cleared at the start of each fetch. Each processing block then calls a small helper after its foreach to write them with SaveLastAtomEntryInFeed, passing its own AtomHopperFeedType. I could return the markers alongside the events, but that changes the fetch's return type for every caller. A field fits how the other per-feed marker dictionaries already live on the class. Because the save sits inside the outer try after the loop, an exception that escapes the loop still leaves the marker where it was, so the events are fetched again next run.

For the per-event failures, I will wrap the Identity switch and the Nova server block each in their own try/catch. Each catch logs through DorrevioException.LogException with the event id, so one bad update skips only that event. This also means a logged-and-skipped event no longer holds up the marker, which matches how CMS already behaves. In Identity, when an update throws, didNothing stays true. The "Unexpected resource" warning after the switch probably depends on that flag, so I still need to check what it logs in that case. I should also check the Servers block on its own terms. Separately, the catch in the Servers RCE parser swallows its exception silently. It should log "Servers RCE : An event occurred without an expected attribute or product." with the event tag so malformed events show up.

Edge cases to keep in mind. Test mode goes through the same fetch, and its branch probably adds nothing to the list, so saving an empty list does no harm. The field is shared, so each feed must be processed right after its own fetch, before the next fetch clears the list. The loop break before the add still stops collecting at the same point as before.

For the test, I want fake managers that implement IUserManager and IAgentManager, throw for chosen ids, and record each applied id together with the number of *-Marker.txt files present at that moment. Running the service against served feeds in the order CMS, Identity, Servers, Nova should show that each update sees only the markers of the feeds before it. It should also show that the failing token and server are skipped while later events still apply, and that all four markers exist at the end. The test server must serve each feed's XML by path. A separate unit test should confirm the Servers RCE parse failure is logged.